The UI game screen's tooltip animation (slide then fade) computes its per-frame step by dividing Time.deltaTime by Time.timeScale. When the game is paused with timeScale at 0 this divides zero by zero and gives NaN, so the tooltip stalls or breaks. The tooltip should animate in real time whatever the time scale is.

In UIGame the tooltip coroutine first slides m_textTooltip left until currentPos.x reaches goalPosX, moving it by the frame delta times 150. It then fades the color alpha toward zero, lowering it by the frame delta times 2. That delta is Time.deltaTime divided by Time.timeScale, a workaround meant to undo time scaling. When timeScale is zero, deltaTime is also zero, so the quotient is NaN. Any comparison with NaN is false, so the first loop ends early with the position already NaN, and the fade then also gets NaN alpha. Near-zero scales also make the quotient unreliable.

Time.unscaledDeltaTime is the value the division was trying to get, and it is correct for any scale, including 0. I'll switch both loops to it and keep the 150 and 2 rates as they are. The same pattern is in UIPetUpgradeView, UIBattleFailedPopup and UIGachaResultPopup, and they get the same fix. A test should pause with timeScale 0, play the tooltip, and check that it reaches goalPosX and fades to alpha 0 in real time, with no NaN values. It should also check that the animation takes the same real time at 1x and at a sped-up scale.